Every test class that needs a signed-in player on the home screen repeats the same login script: wait for boot, type the account id and password into the login form, register, enter the game, wait again. Several classes also carry their own identical helper that checks whether a scene object exists and is visible, one under the name `Active`, others as `Shown`. When the login flow or the credentials change, every copy has to be edited by hand. I want the test harness to offer one shared way to reach the home screen and one shared visibility check, and the test classes, starting with the dialog tests, to use them.

Right now the dialog tests' `Home` runs two harness scripts. The first waits three seconds, types "tieudao" and "matkhau9" into the `lblId` and `lblPass` fields under the `Login` prefix, calls `LoginControls.regAcount` and waits one second. The second calls `TaiKhoanControls.vaogame`, waits three seconds and is returned. The class also has a private `Active(path)` that looks the object up with `EngineLoop.Find` and reports whether it is non-null and `activeInHierarchy`. The inventory, character and map-battle tests carry the same login sequence, usually as one `Run` call, and the same check under the name `Shown`. The map-battle tests also have a `WaitFor` loop that I probably also want in the harness.

The cause is plain copy-and-paste, with no shared place for test fixtures. I will put the login sequence into one instance method on `Harness` and the visibility check into a static method there. Nothing else should live in the test classes. A shared base class for the tests is the obvious other choice, but every test already holds a `Harness`, so adding methods there needs no change to the class hierarchy. The visibility check uses only `EngineLoop.Find` and no harness state, so it should be static, called as `Harness.Shown(path)`. That way it also works in places where no harness variable is in scope.

The main edge case is the return value. The dialog tests' `Home` returns a string, and at least one test asserts on it: it expects the achievement popup description to show up in the home output. The old version returned only the output of the vaogame step plus its wait, not the login part. The shared method has to return at least that. If it also adds in the login output, `Contains` checks still pass, but any `DoesNotContain` check on the home string could start failing on text printed during login. So the safest choice is to return just the game-entry output, as before. The character and map-battle helpers ignore the result, so they are not affected.

The visibility check must keep its exact meaning: a missing object counts as not shown, and so does an object whose parent is inactive, because it checks `activeInHierarchy` and not `activeSelf`. Several assertions rely on this, for example `Assert.False` on a closed `ConfirmMessage`, `InputForm` or popup. Some of those objects may be deactivated at the root rather than removed, and either way they must read as false.

Beyond this file, the inventory, character and map-battle tests drop their own copies and call the shared methods. The inventory helper keeps its extra step that opens the Inventory menu after reaching home. Once every caller has moved, any `Login` constant left in a test class may become unused. I need to check each class and delete it only where nothing else refers to it. If `WaitFor` moves, its callers must switch to the harness version, and it must keep the same behaviour: one-second frames, stopping once the text appears or the seconds run out.

For testing, the existing suites are the main check. Every assertion stays the same, so they should pass unchanged if login and visibility behave exactly as before. It is worth checking that the dialog test asserting on the home output still finds the achievement popup text, since that is where a change in the return value would show up first.